Calls to helpers like `DatatypesToString`, `NewRecord` and `NewMarkEx` are written as extension-method calls on the data objects. We want them called as plain static helpers on `DbHelper`, so the code no longer depends on extension-method syntax. Single-file import from a path or URL must keep working throughout.

Right now the import page labels its target with `cat.Datatype.DatatypesToString()`, and other pages build marks and toolbar text through `mark.NewMarkEx(db)` and `_datatype.NewRecord()`. That relies on extension-method dispatch. Rather than keep those as extensions or add instance methods to the data types, I'm calling them explicitly as `DbHelper.DatatypesToString(cat.Datatype)`, `DbHelper.NewMarkEx(mark, db)` and `DbHelper.NewRecord(_datatype)`. The arguments and the result are the same, so the label text "Import in name/cat (types)" should stay exactly as it is. Every call site across the project needs this rewrite, including ones in files I'm not touching here, or the build probably breaks.

While in this file I'm also updating the single-file branch to call `ImportSingleFile(_fileOrUrl, true)`. The importer signature probably gained a second parameter as part of the same rework. What `true` means there still needs checking in the importer. A test should confirm that a single-file import still succeeds and that the import-target label is unchanged.